When a new received amount is saved from the sale-as-supply amount form, the row is not linked to the record just inserted. Editing that row again then fails to update its voucher and can touch the wrong record or add a duplicate. Each new row should carry the id of its own newly created receipt.

In the insert branch, the code adds a row to tblsale_as_supply_recived and then sets rid from CInt of whatever _db.ExecuteConnectionCommand returns. The comment says that value is meant to be the row's receipt id, and the key and id are written back so that the next edit of the row updates its voucher. A plain INSERT produces no id, though. The call probably returns something like the affected-row count, so rid ends up as a wrong number, such as 1, for every new row.

I'll make the batch return the new identity by appending SELECT SCOPE_IDENTITY() after the INSERT, and pass True to ExecuteConnectionCommand. My understanding is that this flag makes it return the scalar result, but I still need to check its signature to be sure. I'm using SCOPE_IDENTITY in the same batch rather than a follow-up MAX(id) or @@IDENTITY query. It is limited to this insert, so concurrent saves or triggers cannot change what it returns. It comes back as a decimal, and CInt handles that. A test should add a new row, save it, edit the same row and save again, then check that one record was updated and no second one was inserted.